SoundManager's volume getters and setters are scattered across several partial-class files, with near-identical copies in more than one place. This makes them hard to find and easy to define twice. They should be gathered in one place, and they must behave exactly as they do now.

This part of SoundManager currently holds several accessors. The BgmVolume property always stores bgmVolume, but writes bgmSource.volume only when bgmRoutine is null. GetSfxVolume and SetSfxVolume read and write sndVolume, and the setter applies the value to sndSource right away. SetAmbVolume stores ambVolume and touches ambSource only when ambRoutine is null. Other partial files carry sibling accessors that do the same work, some written against _snd, _bgm and _amb. I'm moving these members out of here unchanged into the file that gathers the accessors, rather than rewriting them or turning them into wrappers. That keeps the rule that a running fade is never cut short by a volume change.

The other partial files need the matching cleanup: their copies go away and their references point at sndSource, bgmSource and ambSource. Because C# rejects duplicate members across partial files, I still need to check that no signature ends up defined twice after the move. SetSfxVolume(float), BgmVolume2(float), AmbVolume(float) and SetBgmVolume(float), which stays here, are the ones to check. A test should pin down three things. Setting BgmVolume or calling SetAmbVolume during a fade changes only the stored value. SetSfxVolume updates sndSource immediately. GetSfxVolume returns the stored level.